The "企业所得税年度纳税申报表填报表单" export fills its sftb (whether the form is filled) columns from entered item values. These should come from each form's validity status for the dataset. Forms marked valid or saved should show 1, and ignored or not-applicable forms should show 0. Otherwise the filing list does not match what the user actually selected.

Today the BLL builds the filing-list XML by calling sqlUtil.GetValues for the corresponding category. That returns a one-row table of entered item values whose columns are named by form code. So sftb only reflects whatever was typed into the list form's cells. The real source of truth is eti_user_form_valid, joined to eti_form_def for the form_code. I want a sibling to GetValues, GetFormValid. It reuses GetValues to get the correctly shaped table (column names and types from the category map), adds a row, and sets each column whose name matches a form_code to the result of form_valid in (1,2) as 0/1. Form codes with no matching column are skipped, and columns with no validity record stay unset.

The BLL call site then switches to the new method. A test should pin down that sftb is 1 for a form with form_valid 1 (A000000 in the fixture) and for one with 2 (A100000), and 0 for one with 0 (A106000).